The text fields in the crosshair menu draw their fill and edge from colours that are not tied to the menu's palette, so they can drift from the rest of the window. They should take those colours from the palette each time the menu opens. The layout and colour helpers also have terse names, At and A, that make call sites hard to read. They should get descriptive names throughout.

The field builder makes a rounded panel, makes it the click target, and places it with Ui.At. It adds an edge in the idle colour and, when there is an icon, centres an 18-unit icon vertically 12 in from the left, with the text inset to 40. The selection colour comes from Ui.A(Ui.Txt, 0.35f). Ui already has WithAlpha, which does the same job as A, so I switch to it. I rename At to PositionAt here and at the other call sites in the menu window code, and Dim becomes DimColor there too.

For the colours, I keep a small static holder for Fill, EdgeIdle and EdgeTyping beside the field code, plus an Icon() that returns Ui.RoundSmall's texture. Ui gets a LoadColors that sets them as Tint(0.06), Tint(0.2) and Tint(0.5) of Txt. That way the field code keeps reading plain fields rather than recomputing tints on every build. One edge case: Color fields start as zero, which is fully transparent, so a field built before LoadColors runs would be invisible. The menu needs to call it as it opens, before anything is built. Icon() also depends on RoundSmall already existing, which needs the Ui setup to have run first. A test should check that after LoadColors the three colours equal those tints, that the selection colour is Txt at alpha 0.35, and that with h = 36 the icon sits at y = 9.